When DraftKings lineups are saved, the converted file name has a space between the local start time and the game name instead of an underscore. The save dialog also shows the original Eastern-time name, not the file actually written. The name should stay underscore-separated, and the dialog should name the real file.

Today, when filenameFormat is set, ConvertDKGameEstToLocalTime rebuilds the name as prefix, month, day and time, then a literal space, then gameNameBody. So "IXMETO_02_05_0705pm_NFL.csv" becomes something like "..._0705pm NFL.csv". That breaks the underscore convention and makes the name awkward to find or type. I'll join with a separator instead of the hard-coded space. The non-filename branch still produces display text, and the existing test expects a space there, so only the filename branch should change.

The save flow has a second problem. The alert builds explorerPath from the raw lineupFile. For DraftKings, the saved file presumably goes through the same conversion, so I'll compute savedFile and use it on both the iOS and Android paths. The unit test should pin the underscore form. The save UI test should read the file name out of the dialog message and open that exact file, instead of recomputing it.